When the boss is stopped, it waits too long before its next skills. The stop time gets counted twice: the stop handler adds it to the tombstone, enemy-wave and move delays, which already include it. A boss stopped mid-move also picks up with the wrong stretch of move, based on the stop length instead of how much of the move is left. Stops should delay skills by exactly their length, and an interrupted move should finish only its remaining part. Separately, the boss's outer tombstone timer outlives the boss object and should end with it.

In the stop handler, `timeTombStone`, `timeEnemyWave` and `timeMove` already have the stop `time` added to them. Then the code calls `ExecuteStartBossSkillTombStone(time + timeTombStone)` and the two matching calls, so the stop is counted a second time. The fix is to pass the three totals as they are. The resumed move is wrong in a different way. `StopMove(_TimeMove - time)` subtracts the stop length from the full move length, so it has nothing to do with how far the boss had moved. The real remainder is the length of the current stretch minus the time it has run so far. To get that, `StopMove` needs to record when it started (`tickMove`, from `DateTime.Now.Ticks`) and how long the stretch was meant to last (`moveLeft`). On a stop, I take `moveLeft - (tickStop - tickMove) / 10000`, which converts ticks to milliseconds and uses `tickStop` as the moment the stop began. Keeping `moveLeft` and recomputing it each time means a second stop during the resumed stretch is measured against what was left, not against the whole move. Because this uses the wall clock, the tests have to sleep in real time as well as step frames.

I also want the outer timer in `ShouldCreateTombStoneChanged` disposed with the game object, like its inner timer already is.

The tests should pin down two things. First, a stop delays the next "Move" trigger by the stop length only once. Second, a boss stopped partway through a move reaches "Idle" after just the remaining part of the move.